The Lightspeed execution broker still builds its command diagnostics with the old failure-stage and failure-reason names and the old error-code field. These no longer match the renamed shared diagnostic vocabulary. It needs to be brought in line so it compiles and reports the same way other brokers do.

The shared diagnostic vocabulary has been renamed. The failure stage that used to be RequestTransport is now Request. The reject reason BrokerReject is now BrokerRejected. The response error code on ExecutionCommandDiagnostic is now BrokerApiErrorCode. The Saxo broker already builds its rejections with BrokerRejected, which confirms the new reason name. The Lightspeed broker still uses the old names in two places. The first is the unknown-outcome path, where a fault detail is created with Response when the message was sent and the request-side stage when it was not. The second is the reject path, where a code between 1 and 999,999 inclusive is attached and anything else becomes null.

I'm only changing names here, not behaviour. The same stage is chosen from `sent`. The timeout still applies only to LightspeedAcknowledgementTimeout and LightspeedSendTimeout. The code bound and ResponseMessageType stay as they are. I also need to check whether other Lightspeed call sites or tests still use the old names. Tests should confirm that an unsent failure reports stage Request, that a sent failure reports Response, and that a rejection carries BrokerRejected with BrokerApiErrorCode set only for in-range codes.